The self-inspection definition form has no test that covers the actions users rely on most. These are the quarterly month preset, switching a single month off, deleting an inspection row, and taking over a template into the current fire-safety book. Each of them has to keep the scheduled reminder dates in the appointment table and the stored per-year inspection count consistent. Without a test, a regression can quietly leave stale reminders or a wrong count behind. I want one scenario test that walks through these steps and checks the stored results after each step.

The shared setup seeds two self-inspection rows for company '100001': 'Feuerlöscher' and 'Notausgänge'. Both belong to book 1 and to one top group under the norm 'TRVB O 120'. The insert does not fill kontrollejahr, which is the column holding how many times a year an item is checked. The new scenario asserts on that column, so the seed should set it explicitly, to 0 for both rows. That gives a known starting value instead of whatever the schema defaults to. The column is probably required or at least read by the form, so leaving it unset in the fixture is fragile either way.

The reminders live in t_fm_termine. The test can find them by zuid (the inspection's autoid), zuidtext (the company id) and tername 'BrandschutzBuch'. The month is encoded in terkategorie as 'Eigenkontrolle-<Monat>'. I plan to read them back with a string_agg ordered by erinnerungsdt. One comparison against a comma-joined string then checks both which months exist and their order, and it returns null once no rows are left, which is convenient for the delete step.

Once the form is open for book 1, year "2026" and company "100001", the first step is the quarterly preset menu item. After it I end the current edit on the grid's binding and click save. I expect January, April, July and October for autoid 2, and kontrollejahr 4 on that row. Checking the second row rather than the first suggests the preset applies to every row and not only the current one. The next step toggles the April cell on row 0 and saves again. Autoid 1 should then have only January, July and October. That pins down that unticking a month deletes the matching reminder and does not just hide it.

Next I delete row 1 through its delete cell, answering Yes to the confirmation. The grid should then show only 'Feuerlöscher', and the reminder query for autoid 2 should return null. This is the edge case I care about most: deleting a definition must not leave orphan appointments with the old autoid.

For the template take-over I insert a template row with rkv_id 'Vorlage' and an empty year, as inspection autoid 3. A template named 'Büro' is assigned to it with June and December ticked. Then I open the template form for the company, year and book and click take-over, answering Yes. The copied row should come out as autoid 4 with the real company id, year 2026, book 1 and kontrollejahr 2. It should have June and December reminders, in that order. So the take-over copies more than the text: it rewrites the owner fields, computes the count from the ticked months and schedules the dates.

The scenario runs on a fresh database with Ui.ShowMain first. The autoids 1 to 4 are then deterministic, which the hard-coded ids in the queries depend on. The test does not cover other presets or months beyond the ones named. That is acceptable for one scenario, but it means the count logic is only checked for 4 and 2 months.